The two duration captions ("Time 1"/"Time 2") are read from a different setting key on each screen, so renaming them in settings changes some labels, grids and totals but not others. One setting should name each duration, and likewise each limit and the life code label, so the wording matches everywhere.

In this history form, lblTime1 and lblTime2 take their text from HistoryDurationName1 and HistoryDurationName2, falling back to "Time 1" and "Time 2". Other screens read the same concept under other keys: Chassis_Duration1/2 in the session history control, ChassisTime1Legend/2 for the grid headers and totals, Limit1TimeLabel/2 and LifeLimitTime1Name/2 for the component checkboxes and run labels. The limit names are split too, across Limit1Name and LifeLimit1Name. A user who sets one key sees the new name on only some screens. That is the cause of the mismatch.

I am merging these into one pair of keys, DurationLabel1 and DurationLabel2. Alongside them come LimitLabel1/2, LifeCodeLabel and DefaultPartType in place of NewPartIsLifed. I am not keeping the old keys as fallbacks. I keep each caller's default text. Values already saved under the old names probably need migrating or they fall back to the defaults, and that still needs a look. A test should set DurationLabel1 and check that every screen shows it, and check that "Time 1" appears when the setting is unset.